Lab result messages from systems on a newer DASTA 4 schema carry two optional attributes on the microbiology agent element (vrkpa): one that flags a sequencing result, and a "sez" attribute. Today the vrkpa class does not know either one. Reading such a message reports them as unexpected attributes, their values are lost, and writing the object back drops them. Please accept, keep, write out and validate these two attributes so that such messages round-trip cleanly. The sequencing flag must follow the same A/N rule as the other method flags. "sez" is optional free text.

Right now vrkpaType knows a fixed list of attributes: agens_kod, agens_text, agens_snmd_k, dalsi_vys, pritomnost, the method flags v_mikro, v_kultiv, v_pcr and v_antig, then druh_veliciny and jednotka. Deserialize builds the expectedAttributes set from that list as ":name" keys. Any other attribute that is not a namespace declaration or an xsi attribute is recorded as unexpected. Parsing goes on, so v_seq or sez in incoming XML is reported, its value is dropped, and Serialize never writes it back. The cause is simply that this class was built from the 4.15.02 schema, and these attributes come from a later schema version.

The fix has to touch every place an attribute appears. I add the backing fields _v_seq and _sez next to the others, plus public properties in the same style as the existing ones. I add both to the expectedAttributes set and add a MoveToAttribute/ReadContentAsString read for each. Serialize needs a WriteAttribute call for each, and Validate needs a call to a per-attribute validator. I place v_seq right after v_pcr and sez after jednotka in every one of these lists. Attribute order does not matter to an XML parser, but it keeps the class readable and matches the order the newer schema probably uses. The element-writing order, which Serialize's comment says must follow the schema sequence, stays as it is.

There is one choice in the reads. The existing xr.Try calls pass the 4.15.02 xsd path and a line number so that errors point into the schema. That file does not declare v_seq or sez, so any line number I gave would be made up. I call xr.Try with only the lambda, which probably leaves the location empty. That is more honest than inventing a reference. I do the same in the validators: no XsdPath or XsdLineNr.

For validation, v_seq is a method flag like v_mikro. ValidateV_seq checks it only when it is not null, and then requires it to match "^(A|N)$". A mismatch adds a Pattern violation under path + "[@v_seq]". For sez I know of no facet, so ValidateSez is an empty method with a comment saying why. I keep it anyway so that Validate stays uniform and a later facet has an obvious home. I considered just leaving sez out of Validate, but the empty validator fits the pattern better.

This is not only about vrkpa. The same newer-schema attributes show up elsewhere: auzkuType gets elabidzad_sk and loiType gets odber_mist, handled the same way with empty validators and location-less Try calls. They should ship together so a whole message from the newer schema reads cleanly. I still need to check whether any other generated types in this namespace are affected.

Tests should pin down several things. A vrkpa element with v_seq="A" and some sez text deserializes with no unexpected-attribute entry and both properties set. Serializing it back writes both attributes. An element without them still gives null properties and writes neither, assuming WriteAttribute skips nulls as it seems to for the existing optional attributes. v_seq values such as "a", "X" or an empty string each give exactly one Pattern violation on [@v_seq], while "A" and "N" give none. Any sez value, including an empty one, gives no violation. The existing attributes must still read and validate as before, with their xsd line references unchanged.